When exporting sales transactions, the LineSalesItemTaxCodeRef column holds the tax code's Value for top-level item lines, but for the child lines of a group item it holds the tax code's name. The same column therefore mixes two kinds of identifier depending on line type. Group children should export the Value, as top-level item lines do, so the column is consistent for anyone consuming or re-importing the data.

In the group-item branch, each child's ItemLineDetail has its TaxCodeRef checked. If TaxCodeRef.name is null, the code writes an empty string to LineSalesItemTaxCodeRef; otherwise it writes name. The comment there says outright that this differs from top-level sales lines, which put TaxCodeRef.Value into the same column. That is the inconsistency to remove. I'll switch both the null check and the assignment to Value, so that a populated name with a null Value gives an empty cell rather than a label. The outer null check on TaxCodeRef stays as it is. I'm limiting the change to the group-child case. Description lines further down also export TaxCodeRef.name, but the request is only about group children, so I'll leave that branch alone. I'll drop "also" from its comment, since it would otherwise imply group children still behave the same way.

For a test, I'd export an invoice containing a group item whose child has a TaxCodeRef with Value and name set to different strings. The child row should carry the Value, matching a top-level item line. I'd add a child with a null Value, which should give an empty string, and check that description lines still output name.